The markdown-to-HTML converter's lookup table refers to enum members by their old names: IndentedCode and Blank in IMDElement.ItemType, and UnOrdered in HTMLListElement.ListType. Those enums are being renamed to Code, Empty and Unordered, so that the names match what the elements represent and read consistently. As things stand, the converter will not compile against the renamed enums. It needs to follow the new names so that code blocks, empty elements and unordered lists are still converted exactly as they are today.

The converter builds a dictionary from IMDElement.ItemType to an ElementPair. Each pair holds an optional source element, an optional HTML target element and a conversion delegate. Indented code maps to HTMLCodeElement through converToCode, and blank elements map to a null target with convertToEmtpy. A separate typeMapping dictionary translates MDListElement.ListType into HTMLListElement.ListType, and the unordered case still uses the oddly capitalised UnOrdered. The enum definitions themselves are being renamed elsewhere: IndentedCode becomes Code, Blank becomes Empty, and UnOrdered becomes Unordered. That leaves these references pointing at members that no longer exist.

The fix is only a rename at the use sites. Each key or value switches to its new enum name, and the delegates and HTML element instances stay exactly as they are. I don't add aliases or keep the old members alongside the new ones, because that would leave two names for the same thing, and the point of the rename is one consistent vocabulary. Renaming IndentedCode to Code probably means fenced code should also produce the Code item type. If so, this single table entry now covers both, and converToCode has to handle whatever element the parser creates for fenced blocks. That still needs a look. The misspelled delegate names convertToEmtpy, converToCode and converToHeader are out of scope here.

Other references to the old names, in the parser, the element classes or tests, have to be updated too, or the build fails. A test should check that an indented code block still produces a code element, that blank input converts to nothing, and that a bulleted list becomes an unordered HTML list.